The user data interface can verify a password, but it cannot tell callers which canonical identifier the user actually has once sign-in succeeds. Callers need a single call that checks a username and password and returns that identifier, or null on failure. Existing COM clients must keep working.

Right now the interface exposes a set of user database operations, ending with AddUserToUsersGroup inside its closing region. Nothing in it both authenticates a username against an entered password and gives back the canonical identifier for that user. A caller that starts from whatever username was typed has no reliable way to map it to the stored identity after a successful check. I'll declare GetCanonicalUserIdentifierUsingAuthentication(username, SecureString passwordEntered), returning a string that is null when authentication fails. Using SecureString matches how password validation is already done elsewhere, for example SaltedHashProvider.DecryptAndValidate.

The interface is consumed by COM clients, and they bind to member order. So the new method goes at the very end, after AddUserToUsersGroup, and not grouped next to other lookup methods where it might read better. Every implementer, probably IoneUserData among them, now has to provide the method. Tests should pin two things. The right password returns the canonical identifier, including when the username is typed differently from how it is stored. A wrong password, or an unknown user, returns null rather than throwing.